The PayPal service clients still let callers pick an endpoint by configuration name, which pulls endpoint settings from a config file. We want each client set up only from a binding and address supplied in code, so setup is explicit and consistent.

Today PayPalAPIInterfaceClient has three constructors that take an endpointConfigurationName string, alone or with a remote address as a string or EndpointAddress, and pass them to the base class. Next to them are the parameterless constructor and the one taking a Binding and an EndpointAddress. PayPalAPIAAInterfaceClient has the same set. I drop the three name-based overloads from both clients and keep the binding-plus-address constructor as the supported path. I am not changing the generated overloads' bodies, because named lookup is exactly what I want gone. The parameterless constructor stays as it is.

Any caller that builds these clients by configuration name will stop compiling. I need to search the project and move those callers to the binding-and-address constructor, probably building the binding in one shared place. How the parameterless constructor resolves its endpoint still needs a look. A test should build each client from a Binding and an EndpointAddress and check that its Endpoint.Address matches what was passed in.